The chain-of-command wrappers for getApplicantAzureBlob, savedApplicantJobs and getApplicantSavedJobsList hand off to MeltaVex_ApplicantCoCHelper members with unclear names: hxc, hxd and hxe. Nobody can tell from a call site which helper does what, and mismatches are easy to miss. Each wrapper should call a helper member named after the method it wraps, with the same behaviour as today.

Each wrapper in this class follows the same shape. It takes the depth stack from ewa under the method's own name and pushes 0 on it. It then returns the result of a static MeltaVex_ApplicantCoCHelper call, and the finally block releases the stack. The names passed to ewa are already readable ("savedApplicantJobs", "getApplicantSavedJobsList"), but the helper members they call (hxc, hxd, hxe) say nothing about their purpose. I want each call target to match the wrapped method's name. That lets a reader line up ewa's key, the wrapper and the helper without a lookup table. I am not adding any other indirection.

Argument lists and their order stay exactly as they are. That includes this and the two default-flag booleans for savedApplicantJobs. Only the member name changes. The helper class has to expose members under the new names, and the wrappers in sibling classes that use the same pattern need the same treatment, or the build breaks. A test should check that each wrapper still returns what the helper returns for the same inputs. It should also check that the stack is pushed and released once per outermost call.